The VRF wizard registers itself with usage and category values that no longer match how wizards are classified. It needs to be marked as used in XTran, without a specific category. Its protocol type also has to resolve unambiguously to the VRF GUI's VirtualRouter. Without this, the wizard framework may pick it up in the wrong context.

Right now the GuiVRFWizard constructor passes EnumWizardUsage.Global and EnumWizardCategory.XTran to the base constructor. Then it overrides WizardUsage with Modify. The usage enum is probably being reorganised around where a wizard runs, FEM, XTran or both, and categories look like they are giving way to a don't-care value. So I switch the base call to UsedInBothFemAndXtran with eDontCare, and set WizardUsage to UsedInXtran afterwards. That keeps the existing pattern of a generic base value followed by a narrower override. The same adjustment is being made in GuiServiceIPModifyWizard, so both VRF wizards stay consistent.

The bare name VirtualRouter may become ambiguous, so I qualify it as Gui.VRF.VirtualRouter. I do that in both the base-call argument and the WizardName expression, so the protocol type and the name still line up. The comments that mention "Global" still need a look.

A test should check that the wizard's usage ends up as UsedInXtran. It should also check that its name is the VirtualRouter type name followed by "wizard".